The lookup in the validation-results handler that checks whether a report is still present has a useless identity projection, `Select(x => x)`, before `SingleOrDefault`. It adds noise and an extra iterator for nothing. It should read directly as a lookup by InstanceID, with the same behaviour as today.

The handler takes the InstanceID from the first failed validation result. It then looks for the matching report in `reportViewModel.Reports` by calling `Select(x => x)` and then `SingleOrDefault` on InstanceID. If the report is missing or its `IsVisible` is not `Visibility.Visible`, the handler swaps in `EmptyValidationResultsRepository.Instance`. The identity `Select` does nothing: it yields the same elements in the same order. Calling `SingleOrDefault` straight on `Reports` gives the same result. It still returns null when nothing matches and still throws when more than one report shares the InstanceID. I'm dropping the projection and not rewriting the lookup as `FirstOrDefault` or a loop, because that would change how duplicates are handled.

Nothing else in this file depends on the projection. The same kind of cleanup of redundant temporaries and helpers is going into other files alongside this one. A test should cover three cases: a missing report, a hidden report and a visible report. The first two should give the empty repository and the third should keep the results.